In the glue-gun drag script, the field holding each child of the GlueColl container is named PCutter, though it is a glue point. Other mini-games name things the same misleading way. Anyone reading the glue-matching loop gets the wrong idea of what is being matched. The name should say what the object is, with no change in behaviour.

In NailedDrag, the loop walks the children of GlueColl. It stores each one in the field PCutter and measures the 2D distance from the gun's position to it. When that distance is under 0.2, the child is unparented and made transparent, its first child is switched on, and NailedObj.Gluecount goes up. Nothing there is a cutter, so the name is probably left over from a similar script and misleads the reader. I'll rename the field to GluePoint, which matches the wording of the existing comment. The same applies in ScrewsFitDrag, where DummyObj is really a hole under Pinned and becomes Hole.

This is a pure rename of a private field, so the threshold, the unparenting and the counter stay the same. Before renaming, I still need to search the project for other uses of PCutter and DummyObj, such as reflection or string lookups. If none turn up, a quick play-through of both mini-games is enough. Gluecount should still climb once per glue point, and each screw should still snap into its hole.